The arc-bound setup in FlameReturner hard-codes its math as raw float literals: 0.017453292f for degrees-to-radians and 3.1415927f for a half turn. Readers cannot tell what these numbers are. This should be stated with Unity's named math constants, with no change in behaviour.

This method computes roteAngle from Vector3.Angle between Vector3.up and givenVector. Vector3.Angle returns degrees, so the result is multiplied by 0.017453292f to get radians, and the sign is flipped when givenVector.x is positive. One bound is built from that angle with cos and sin. The angle is then advanced by 3.1415927f and the opposite bound is built, and positiveArc decides which of the two is rightBound. The math is correct. The literals are simply opaque, and the half-turn literal repeats in both branches. Other parts of the codebase are also swapping magic numbers for named values, such as the skill-slot counts.

I am replacing the factor with Mathf.Deg2Rad and the half-turn with Mathf.PI. Both evaluate to the same float values, so the bounds should come out the same. I am not restructuring the branch logic or the sign convention, because this is only a readability change. A quick test could pin leftBound and rightBound for a few givenVector values, including a zero-x case and both positiveArc settings, to confirm nothing shifts.